The interface invoker wrappers in these bindings leak a JNI global reference to the Java class every time one is created and then disposed. Apps that create many wrapped interface instances slowly use up the global reference table. Each invoker should release its class reference when it is disposed.

Right now each invoker's constructor, such as IPlatformDecoderInvoker's, looks up the Java class from the handle and promotes it with JNIEnv.NewGlobalRef into class_ref. It deletes the local ref right away, but nothing ever calls DeleteGlobalRef on class_ref. One global ref per invoker instance therefore stays around forever. The base Java.Lang.Object disposal releases the object's own handle, but it probably doesn't know about this extra field.

My fix is to override Dispose(bool) in each invoker. The override deletes class_ref only when it is non-zero, sets the field to IntPtr.Zero so a second Dispose or a finalizer pass cannot free it twice, and then calls base.Dispose(disposing). I'm putting the release on both the disposing and finalizer paths, because the leak happens either way. The same pattern is repeated in every invoker that has class_ref, including the nested ones. A test should create and dispose an invoker many times without the global reference count growing, and should check that disposing twice does not throw.